The relay between the websocket and the TCP-connected integrated system misbehaves in several ways. Reconnecting leaves old TCP clients and streams open. A socket the relay closes on purpose, for its periodic restart or on exit, gets reconnected 30 seconds later. Closing the app does not stop the loop while the relay is still allowed to run. Delayed messages can be touched by two threads at once. Unknown doors, alerts without a type, and missing connected-status payloads cause crashes or repeated messages. An unrecognised time zone pushes event times two days ahead. All of these need to behave sensibly.

Connect builds a new TcpClient, stream, reader and writer every time it is called, and never closes the previous ones. Each reconnect therefore leaves a socket and its streams open. Calling CloseTcpClient at the top of Connect, inside the existing try, releases the old set first. Any failure there is still caught and turned into false with a message, as the method's contract requires.

The websocket OnClose handler returns early only when AllowWebsocketToRun is false. Otherwise it sleeps 30 seconds and calls Connect on the same socket. The main loop calls ws.Close() on purpose in two places: when ReopenWebsocket is due, and in the finally block. Both of those closes fire the handler, so a socket the loop has already given up on comes back from a background thread. I want a local flag, wsClosedHere, which the lambda captures. I set it just before each deliberate Close, and the handler returns when it is set. Flipping AllowWebsocketToRun instead would be wrong, because that flag is the user's stop switch and the periodic restart should not touch it.

The loop condition `!FrmMain.AppClosing || AllowWebsocketToRun` keeps running after the app starts closing as long as the relay is allowed. This is why the test fixture's Dispose had to set AllowWebsocketToRun to false before closing the form. The loop should run only while `!FrmMain.AppClosing`. A user stop still needs to be handled inside the loop, with a log line and a break, and I should check that path stays in place. With that, the workaround in Dispose can go.

The delayed-message pass walks MessageToSendAtList with RemoveAt and writes to _streamWriter. Meanwhile the alert handler adds NORMAL RESET entries to that list, and the handlers write through the same writer. I am wrapping both the MessageForOutputPort test block and the delayed-send loop in `lock (_wsOnMessageLock)`. This only helps if the message handlers take that same lock around their list adds and writes, so I still need to confirm they do. The sleep-and-reconnect in OnClose must stay outside any such lock, or it would stall the main loop for 30 seconds.

The handlers also break on bad data. FindAccessPointByIdDlgt returns null for an unknown id, and the code then dereferences `accessPoint.Name`. That happens in onConnectedStatus, DOORSTATUS, the NORMAL RESET entry, the alert message and the event path. Each failure throws and, in at least one case, closes the TCP client. Using `accessPoint?.Name` leaves the door field empty. The event path already maps null to "null". `alert?.Type.Name.ToUpper()` still throws when Type or Name is null, and fully null-conditional access lets it reach the existing `case null` handling. When the connected-status payload deserializes to nothing, the code currently falls through and sends the previous messageOutServerConnection again. Instead it should log "Failed to deserialize connected status" and return that text, matching "Failed to deserialize alert".

An unknown time-zone label falls back to 48, and that value is added to the event time, so the event lands two days in the future. I am using TimeZoneInfo.Local.BaseUtcOffset.TotalHours as the fallback. It is a real offset and matches what the machine would assume. It is the standard offset, not adjusted for daylight saving, and the comment should say so. The timezone test with "Martian Time" has to expect 15:00 plus the local standard offset on July 10, not July 12, and it must compute that offset at run time, since it depends on the machine. Other tests should check three things: a deliberate periodic close does not reconnect, the form closes without the Dispose workaround, and an unknown access point id or an alert without a type still produces output instead of dropping the connection.